Calling the paged list for template designs with an empty sort string builds "Order By  )" inside Row_Number's Over clause, which SQL Server rejects. Paging should work without a sort and use the same default ordering as the unpaged list.

Right now the paged query pastes strSort straight into Row_Number() Over ( Order By ... ). Row_Number needs an ordering, so an empty strSort leaves a bare Order By and the whole statement fails. The unpaged list already falls back to GetOrderSQL. I'll do the same here: if strSort.Trim() is non-empty, emit " Order By " plus strSort; otherwise emit GetOrderSQL() inside the Over parentheses. This only works if GetOrderSQL returns a full, non-empty " Order By ..." clause for RP_TemplateDesign, so I need to check that. Some sibling DAL classes have an empty GetOrderSQL and fall back to their SysID column instead. If this one turns out empty, I should switch to RP_TemplateDesign.SysID.

A whitespace-only strSort now counts as empty. A null strSort would throw on Trim, but strWhere is already trimmed without a null check, so callers probably never pass null. I'll update the comment above the line. Tests should check three things: an empty or blank sort returns the expected page in default order, a supplied sort gives the same SQL as before, and the RowIndex bounds per page stay the same.